The code that talks to the print service spells its success result in several ways: ServiceResult.Success in most places, Succeeded in the printer restore code, SUCCESS in one resource-set cancel path, and Success on ResourceResult as well. Some non-success members also differ in style, such as Request_Uri_Too_Long. Callers have to guess which spelling to use, and the mismatch breaks the build. Every caller should check for success through one agreed name, and the non-success members should follow the same naming style. Each existing success and failure branch must behave exactly as it does now.

This file drives the resource-set restore. It asks for the restore file list with GetRestoreFiles, uploads a SYSVERSION_INI and then each archive entry through ServiceLocator.File.Upload, and steps the server through StartRestore, ContinueRestore, EndRestore and CancelRestore. Every one of those callbacks hands back a ServiceResult, and the code branches on it. Some branches test equality with the success value, such as upResult, startResult and r going on with the restore. Others test inequality, such as endResult, contResult and cancelResult falling back to pDlg.Close(), ShowErrorDialog() or resetting Status to StatusType.UnExecute. All of these currently compare against ServiceResult.Success.

The problem lies in the naming, not in the control flow. The success value of ServiceResult goes by different names across the callers: Success here and in the Job, Cms and Printer models, Succeeded in the printer restore model, SUCCESS in one cancel handler, and ResourceResult.Success in the inspection view model. The enum is being settled on one name, OK. Its non-success members move to a single style too, so Request_Uri_Too_Long becomes RequestUriTooLong. Once that happens, every old spelling stops compiling, so every comparison has to move to the new name.

I am doing a plain rename at each call site. I considered adding an IsSuccess-style helper, or keeping Success as an alias for OK, but either one would leave two ways to say the same thing, and that is the inconsistency being removed. In this file I keep each == or != exactly as it is and change only the member name. That way the nested cancel-on-failure chains behave the same. The upload-then-ContinueRestore path and the zip-open and file-open error paths still call CancelRestore, and they still close the dialog only when the cancel itself fails.

One thing is more than a compile fix. In the Cms view model, a string is compared against ServiceResult.OK.ToString(). Renaming the member changes that string from "Success" to "OK". If the value being compared comes from outside the enum, for example from the server or from another component, the dialog would stop closing on success. I still need to check where that string comes from before I accept the rename there. In the same way, log lines that format a result with {0}, such as the RestartService error log, will now print the new member name, which matters to anyone searching logs. ResourceResult gets the same treatment so the two enums stay aligned.

Beyond this file, every caller in the solution needs the same change, including the files not in front of me now. The enum definition itself has to change too, and any serialisation or mapping from wire codes into ServiceResult needs a check, in case it relies on member names and not on numeric values. A search for the old spellings, Success, Succeeded, SUCCESS and the underscored names, should come back empty when I am done.

For tests, the first check is that the solution builds with no remaining references to the old names. After that, a test should pin down the restore flow in this file with a fake SystemSetting and File service. When every call returns OK, the restore moves through StartRestore and each ContinueRestore to EndRestore. When ContinueRestore returns a failure, CancelRestore is called. When CancelRestore also fails, the dialog is closed and the error dialog is shown. The Cms string comparison also deserves a test that feeds it the real success string the caller receives.